The game-flow code in the Belote engine has accumulated noise that makes it harder to read than it needs to be. The delay and taker-threshold calculations carry explicit floating-point casts that add nothing, and the bidding and trick methods copy their player parameter into a one-letter local and use that instead. Readers then have to check that the alias and the parameter are the same thing. I want these methods tidied so they read directly in terms of their parameters, with no change at all to the timings, thresholds, bidding or play behaviour.

The delay helpers getDelaiJouer, getDelaiNouvellePli and getDelaiJePrendOuPas, and the threshold helper getSeuilPreneur, each cast the preference value to double before dividing by 10.0. Because the divisor is already a double literal, the division is done in floating point either way. That holds as long as getVitesseJeu and getNiveauJeuOrdiPrend return an integer type, which they probably do; I still need to confirm this. If either one returned decimal, dropping the cast would stop it compiling rather than quietly change the result, so the compiler would catch it. The cast is therefore noise, and removing it keeps every computed value the same. Take getDelaiNouvellePli: speed 0 still gives 1200, speed 5 gives 850 and speed 10 gives 500, which matches the documentation comment.

The second kind of noise is in premierTour, deuxiemeTour, the trick-starting method that takes joueurCommence, and continuerPli. Each declares a local Joueur j set to the parameter and then uses j, except that the trick-starting method still passes joueurCommence itself to the new Pli. The alias is never reassigned, so it always holds the same reference as the parameter. It gains nothing, and it forces a reader to trace the assignment to be sure. I'll delete the locals and use the descriptive parameter names directly: joueurContinu, joueurCommence and joueurActuel.

I considered the opposite fix: renaming the parameters to j and keeping the short name everywhere. That throws away the only hint at each player's role, such as who continues the bidding, who leads the trick, or who is acting now. The longer names make the recursive call chain easier to follow. That matters here because the comment explains that bidding and play are nested calls that unwind only when a human has to act or the interface is handed control.

One spot needs care. In the trick-starting method the parameter joueurCommence shadows the field of the same name, and the method runs this.joueurCommence = joueurCommence right after jeuEnCours(true). After that line the field and the parameter point to the same player, so using the parameter for calculeCartesAutorisees, for the ordinateurControle check and for notifJouer behaves exactly as j did. In continuerPli there is no shadowing, so the end-of-trick test joueurActuel == joueurCommence still compares the acting player's reference with the field. That is the same comparison as before. The order of jeuEnCours, bJeuEnCours and the interface notifications stays as it is in every method.

Nothing outside these methods has to change. The signatures stay the same, so callers and the interface object are unaffected. Within each method I must replace every use of j, including the arguments to joueurPrendAtout, joueurPrendPasAtout, jouerCarte and notifDemandePreneur, or the code won't compile, which would at least make a missed one obvious.

A test should pin down the numbers. For speeds 0, 5 and 10, it should check that getDelaiNouvellePli and getDelaiJePrendOuPas return the values in their comments (1100, 750 and 400 for the latter). It should check that getDelaiJouer returns 1000, 600 and 200, and that getSeuilPreneur returns 50 at level 0 and 80 at level 10. A short scripted deal with all-computer players is also worth running. Its taker, trump and tricks should match a run made before the cleanup, which shows the recursive bidding and trick flow is untouched.